The coordinate helper field on the overlay command base class is misspelled as m_Crood, and every drawing command that converts between Revit and client coordinates repeats the typo. Rename it to the correct spelling so the code reads clearly and searches find it.

The base class SysRHWinCommand declares a protected SysRHCoord field named m_Crood. It is created alongside the overlay window from the UI view's window rectangle. The misspelling then spreads to every derived drawing command that calls RevitToClient, ClientToRevit or ClientRatioRevit on it, including the polyline preview loop in this file. It even appears in the doc comment on DisposeCommand. Nothing is broken at runtime, but anyone searching for "Coord" misses it, and each new command copies the typo.

I'm renaming the field to m_Coord rather than adding a correctly spelled alias. An alias would leave two names for the same object. Because the field is protected, every subclass that uses it has to change at the same time, or the build fails. The comment also needs updating. Before finishing, I still need to search the whole project for any remaining m_Crood, including reflection or string uses. Behaviour stays the same, so the check is a clean build with preview drawing unchanged.